Car rental orders cannot be stored as the API now describes them. A rental order carries the vehicle model as a Guid and the rental area type and rental type as small numeric codes (for example 2 for across provinces, 2 for by the day). The car rental detail entity still holds the vehicle model as an int and both types as optional strings. The entity needs to hold these values in the same form the request and order objects use, with both types always required, so a rental order can be saved without lossy conversions or mismatched columns.

The car rental detail entity in Mellatec.Data.SqlClient has three properties that no longer match the data. VehicleModelId is a non-nullable Int32, and the CreateCustomerOrderCarRentalDetail factory takes it as an Int32. RentalAreaType and RentalType are Strings, marked IsNullable=true in their EdmScalarPropertyAttribute, and their setters call StructuralObject.SetValidValue with the nullable flag set to true. So the entity treats the two types as optional free text and the model id as an integer.

The API side now works differently. The new car rental order request carries VehicleModelId as a Guid and CarRentalAreaType and RentalType as bytes, and its summary describes them as codes, with 2 meaning across provinces and 2 meaning by the day. The order transfer object gains RentalAreaType and RentalType as byte and VehicleModelId as Guid. Keeping strings and an int in the entity would force conversions at the data layer. There is no faithful way to turn a Guid into an Int32, and byte codes stored as text invite mismatched formats. The entity should use the same types as the objects that feed it.

I am changing VehicleModelId to Guid everywhere it appears: the property, its backing field, the partial OnVehicleModelIdChanging hook, and the factory parameter. Its attribute already says IsNullable=false, and that stays. RentalAreaType and RentalType become Byte with IsNullable=false. Their setters switch to the SetValidValue overload without the nullable flag, because that flag only applies to reference types such as strings and arrays. Making them nullable bytes was an option, but the request always sends both as plain bytes, and a rental order with no area or rental type makes no sense. Required matches the intent. The factory parameter list currently has no entry for either type, so after this they default to 0 on a newly created entity unless the caller sets them. That is a value callers should not rely on, and whatever builds the entity from the request needs to set both fields explicitly.

Several other places have to agree. The conceptual and storage parts of the entity model, and the real table columns, need a look so they map to uniqueidentifier and tinyint, not nullable. Any existing rows with string types or integer model ids would need migrating or would fail to load. Any partial-class code that implements OnRentalAreaTypeChanging, OnRentalTypeChanging or OnVehicleModelIdChanging with the old parameter types will stop compiling and has to be updated. Callers of CreateCustomerOrderCarRentalDetail that pass an int for the model id need the same fix. The via point entity is changing alongside this: its DistrictId becomes nullable Int64, so a stop no longer needs a district. The code that writes via points for rental orders should handle a null there.

On edge cases, the byte range is 0 to 255, which is plenty for these codes. Incoming values are not validated against a known set here, so a check on the allowed codes probably belongs in the service that handles the request. A Guid.Empty model id will pass the entity and should be rejected earlier.

A test should create a rental detail through the factory with a real Guid model id, set RentalAreaType and RentalType to 2, save it, and read it back with all three values unchanged. It should also cover a via point with a null DistrictId, and confirm that mapping from the request and order objects into the entity moves the byte and Guid fields across without conversion.